The bow-and-arrow game script is hard to read because many of its private fields and locals have misspelled or misleading names. The ad-on-screen flag is called isAdLoadde, the focus flag is called isPaused even though it is true while the app has focus, and the corner position is called buttomLeftPosition with a "lower left" comment even though it holds the upper-left corner. Others are typos or numbered names like position2 to position5. I want readable, accurate names and comments with no change in behaviour, and without breaking any Inspector wiring or UI callbacks.

Before choosing new names I checked what each variable actually holds. isAdLoadde is set true when the Heyzap callback reports "show" and false on "hide", "failed" and "fetch_failed". showInstructions, GotoMenuCnavas, PlayStart, startGame and the resume branch of stopAnimation all use it to return early. It does not mean "an ad is loaded". It means an interstitial is currently on screen, so isAdShowing is the honest name, and the existing comments already describe it that way. isPaused is assigned straight from focusStatus in the focus handler, so it is true while the app has focus, the opposite of what the name says. I'm renaming it to hasFocus.

buttomLeftPosition is computed from -horzExtent and +vertExtent, offset by half the sprite size inward. That is the upper-left corner, and the comment saying "lower left" is simply wrong. I'm renaming it to topLeftPosition and correcting that comment. I'm also updating the bed-bird comment that explains why its negated x works as a right-edge threshold. The threshold logic itself stays as it is. The same goes for the bow placement at two units left of the corner in Start and at the corner in createArrow.

The remaining renames fix typos and vague names. eaggleAttacSoundPlayed, EagleISLive and targateobject get corrected spellings. mouseRay1 becomes mouseRay, since there is no second ray. xforset and yforset become respawnX and respawnY. position2 through position5 get names that say which target they belong to. palyerScoreandVaule becomes hundreds, because in both places it is either score / 100 or the stored "Scoreup100" count. The generic script and script1 locals become internetChecker and chartboost. In deadTargetObject both branches can use targetPosition, because each declaration lives in its own block.

I'm deliberately leaving some misspellings alone. eaggleAttck and puasebutton are public fields, and Unity serializes them by name, so renaming them would silently drop the Inspector references. GotoMenuCnavas is a public method that is probably bound to a button's OnClick by name. IntenetAvalable belongs to InternetChecker, which is out of scope here. The "eagleTagetTag" and "bedTargetTag" strings, the PlayerPrefs keys and the print messages are data, not identifiers, so they stay exactly as they are. The parameter renames on the public deadTargetObject and HitTargetObject don't affect positional callers, but I still need to check that nothing elsewhere calls them with named arguments.

The renamed fields are all private. I still need to confirm none of them carries a SerializeField attribute, because that would tie the old name to scene or prefab data. Every use inside the file has to be updated in one pass, or it won't compile. That includes the this.-qualified raycast calls in prepareArrow and the ad-state callback branches.

Because this is behaviour-neutral, the test should pin the behaviour rather than the names. After "show", the menu, play, instruction and resume actions must still be blocked, and after "hide", "failed" or "fetch_failed" they must be allowed again. The bow's x position after Start and after createArrow must be unchanged, and so must the bed-bird trigger point. The Scoreup100 bookkeeping must be unchanged for both a score crossing a multiple of 100 and a 100-point hit. A quick scene load should also confirm that no Inspector references went missing.